Test code that needs an empty child transform at a local position builds it by hand in several places. The animation tests have their own private helper for this. The shared scene fixtures repeat the same three steps for spawn points, camera roots and attack positions. The goal is one shared way for any test or fixture to make such a child. This cuts the repetition and stops copies from drifting apart as more rigs are added.

In AnimationTests, a private static Child(name, parent, position) makes a new GameObject, parents it with SetParent(parent, false), sets localPosition and returns the transform. The enemy animator test uses it for a hand, and the police drone Peak helper uses it for the GunUp, GunLower and Pivot transforms. The static Scenes fixture class does the same thing inline in several places: in Museum for the pedestal's SpawnPoint, in the player rig for CameraRoot and for the camera's SpawnPoint, and for the officer's AttackPosition. The logic is identical each time, and only the test class has it factored out.

I will move the helper onto Scenes as a public static Child with the same parameter types, the last renamed localPosition, and the same default zero position. Then the Scenes builders call it, and AnimationTests calls Scenes.Child and deletes its private copy. I am not using an extension method on Transform, because every other builder lives in Scenes and tests already reach for it there. The behaviour must stay exactly the same. SetParent still has to pass false, so the local position is relative to the parent and not kept in world space. Each call must still use the same names and offsets, because fixtures and With wiring may refer to those objects. No new test is needed. The existing animation, museum, player and officer tests should pass unchanged, and that shows the refactor kept the behaviour.